Clicking Back on the level select, or Back on the pack menu, can fall through to the button under the same spot on the next screen if the mouse stays down. That button is the pack menu's Back or the main screen's Quit. A single click should move back one screen only, and the navigation test should prove this with a press held across frames.

The navigation test presses Back at (50, 560) and releases it on the very next frame. Each screen opened that way therefore never sees the button still down, so the test passes even though the pack menu's Back1 and the main screen's Quit act on any frame the button is pressed. The input fix makes those two buttons respond only to a press that starts while their own screen is up, so a held press from the screen before is not new to them. The test has to reproduce the situation the fix is about. I keep each Back press down for several frames, from 13 to 18 and from 23 to 28, while the next screen is already on top and its Back or Quit sits under the cursor.

The later steps shift to frames 20, 21, 23 and 30, and the loop now runs while frame < 30 so the final read of the top screen still happens. The expected sequence stays Select_Level, Man3, Man3, BackgroundScreen. The test pins down two things. After the first held Back the top screen is Man3, not BackgroundScreen. After the second held Back the top screen is BackgroundScreen and not the quit dialog. I add a comment saying why the presses are held, so nobody shortens them back to one frame.